Several local variables in this class have names that say something other than what they hold, which makes the code harder to read and review. The method that picks an OLE DB provider stores the provider name in a variable called a connection-string prefix. The archive-format check calls the ZIP and GZip magic numbers "non-compressed" and "compressed". The mail-building loops use names like to1, cc1 and bcc1 for recipient addresses. Each name should state what the value is. Behaviour must not change: same provider choice, same format detection, same recipients added.

The provider lookup takes the list of installed providers and returns the first entry starting with "Microsoft.Jet.OLEDB", or, if there is none, the last entry starting with "Microsoft.ACE.OLEDB". The result goes into a local named connStringPrefix. Nothing in that method builds a connection string. The value is simply a provider name, and the caller decides what to do with it. A reader who sees "prefix" may expect more text to be appended in this method, and it is not. I am calling it provider. It matches the oldProvider and newProvider locals next to it, and it describes exactly what is returned, including null when neither family is present.

The archive detection has the more misleading names. It turns each magic-byte array into an integer of matching width: 8 bytes for 7-Zip, 4 for ZIP, 2 for GZip. It then compares those integers against the same-width reads from the file header. The ZIP value is called fileNonCompressed and the GZip value is called fileCompressed. ZIP is not "non-compressed", and both are compressed formats, so the names suggest a distinction the code never makes. The 7-Zip value, fileSevenZip, is closer to the truth, but the "file" part is misleading too, because these are constants taken from the format headers and not from the file. I am naming all three after what they are: sevenZipSignature, zipSignature and gzipSignature. The BZip2 check compares bytes directly, so it has no such local and stays as it is. The order of the checks, the width of each comparison and the 6-byte read stay exactly as they are. Only the identifiers change.

In the mail code the same pattern appears twice, once in the path that builds a message through MsgKit and once in the path that fills To, CC and Bcc collections. Each loop reads a cell from the first row of a values array, casts it to String, skips it if it is null or empty, and adds it as a recipient. The locals to1, cc1 and bcc1 look like leftovers from a numbered series, but there is only ever one value per iteration. I am renaming them toAddress, ccAddress and bccAddress in both paths so the two paths read the same way.

I considered pulling the repeated recipient loops into a helper, since the pattern repeats six times. But the MsgKit path calls Recipients.AddTo, AddCc and AddBcc with an address type. The other path calls Add on a collection inside a try/catch with its own error handling. Merging them would change structure and error flow, which goes beyond a naming cleanup. Renaming keeps the change easy to verify.

Each rename is local to a loop body or a single method. Still, I need to check that no other variable named provider, toAddress, ccAddress or bccAddress is already in scope in those methods or in enclosing blocks. C# rejects a local that conflicts with one in an enclosing scope. The catch blocks reference ex, and probably not the address variable, but I will confirm that nothing inside them still refers to the old names.

Since behaviour is meant to be identical, tests should pin down the existing results rather than anything new. The provider lookup should prefer a Jet entry when one exists, fall back to the last ACE entry, and return null when neither is present. Archive detection should return SevenZip, Zip, GZip and BZip2 for files with the matching leading bytes. Recipient handling should add every non-empty address and silently skip empty or non-string cells for To, CC and Bcc, in both mail paths.